The 3D play button on the level-select carousel sits below the carousel's centre. From the camera, the boxes can cover it on screen, so it is not reliably clickable whichever box faces front. It should stay in view and uncovered no matter which level box is turned to the camera.

Separately, in the cube-like level, the right face has a ledge of the top face that a jump reaches. A fall off that ledge on the outer side has nothing to catch the player. Such a fall should end as it does at the front-face pit, by killing the player.

Right now `PlayButton` is built at (0, -10, 0), on the carousel's vertical axis but below the boxes. `PlayText` and `PlayArrow` are its children at (0, -10, -1). That axis placement is good, because the button is equally visible whatever the carousel's rotation. Being below, though, the boxes can sit between it and the camera. I keep it on the axis and move it above the boxes to y 10, and the text and arrow go to y 10 with z -1 unchanged. Shifting it sideways or toward the camera would break the "visible for any facing box" property, so the axis stays. Scale 3 and localScale 1.3 stay as they are.

Moving the button changes where it lands on screen, so the job test that hovers it needs new coordinates. It currently does "mouse 400 186" and then checks that the button's localScale.x grows past 1.4. The hover point becomes 400 416. The x of 400 still hits the axis, and the y is where the button now projects. That assertion should keep pinning down that the hover actually reaches the button at its new spot. The later click that sets `Master.playing` confirms it is still pressable. The click at 401 250 earlier in the test may also need a look in case the moved button overlaps it.

For the level, the ledge on the right face is at y 5 around x 6, with edge "F" at (6, 5, -1). A fall outward lands nowhere, so I add a second `KillFloor` just outside the face: centred at (7.5, 5, 0), sized 1 by 2 by 14, in the same layer 9 as the pit's floor. At 14 deep in z it covers the whole 12-wide face with margin at the corners. I still need to check that a normal walk round the corner at y 0.5 never touches it; its bottom sits at y 4. I also update the `Level` summary to mention this kill floor.